The world tests only check that starting a character reaches the HUD with the right HP, level and name. Most of what a player does after that has no end-to-end coverage. That includes walking by the large map, by movement keys and by a ground click. It also includes attacking a mob until it dies and drops loot, using a skill from the bar, falling and reviving, and saving options. Other gaps are costume effects, both on your own character and on another player, and the face and hair shown in the creation preview. I want tests for each of these that drive the client as a user would, so regressions in them are caught.

Today the single world test calls a helper that goes through the whole flow: register, log in, pick channel 1, choose school, sex and class, type a name on the style step, create, select the first plate, start, and wait for the HPText on the HUD. The test then checks the HP and level texts, the overhead name, that LocalPlayer is set, and that the login canvas is gone. The path to the HUD is repeated inline in every assertion. The helper is all or nothing, so no test can stop partway or change what the server holds before the character is started.

The new tests need three things from that helper. The creation-preview test has to stop at the style step. So I split the part up to "the style step" into its own routine, and the world-entry helper calls it and then finishes the flow. The costume test needs the character to wear an item before it enters the world. I add an optional callback that runs against the server's stored character, under the server's Gate lock, after the character shows in the list and before Start. Seeding the item directly on the server avoids building the bag and equip UI into a look test. The third need is that a daily mission prompt opens over the world once the server answers. It would swallow the clicks the tests make on mobs, the minimap and the menu. So after the HUD shows, I step at least 60 frames so the camera settles behind the character. I keep stepping until the prompt's Close button shows or 1.5 seconds pass, then click Close if it is there. The prompt may not come at all, and the helper must not fail in that case.

Mobs are named Mob_<gaeaId>_crow<id>, and the gaea id is not something a test should depend on. So I find a mob by the suffix and require activeSelf, which skips dead or pooled ones. For the server's view of the player, I take the first session with InWorld set, again under the Gate lock.

For a second player in the costume test, I don't start another client. A raw socket speaks the protocol instead: client version, Login2, ReqGameSvr, then LobbyCharJoinCa. Before that, the account and character are added to the server's store with the same aura costume, items.json 901/0. The other social and window tests in the suite probably do the same. On both bodies the test checks for a piece tagged Costume_m_01 and for children under CharFX. I find the rival through its overhead TextMesh. Its Engine.Tree output goes into the failure message so a miss is easy to read.

The movement test has to leave things as it found them. The control mode is global, so I set Modern and restore Classic in a finally block. The test should pin that in Classic mode holding W does not move the player at all. In Modern mode it should move more than 5 units in z. A ground click 60 units toward the camera should start a walk and end within 15 units of the target.

The rest pin outcomes the user sees. A large-map click walks more than 20 units, and the server's X matches within two decimals once ServerPosition echoes back. Attacking mob 1 shows a damage number, the TargetBar drops below "100.0%" with the name "สไลม์", the mob dies, Drop1 is named "ยาฟื้นพลังชีวิต (เล็ก)", and Exp is positive. PcSlot0 damages mob 2. With server HP set to 1, the player falls, Checkpoint revives to full HP, and the window closes. The Lowest preset is saved and sets targetFrameRate to 30. The Modern control mode is written to Ran_ControlMode and persisted to prefs.txt. FaceNext once and HairNext twice turn the preview into Face_m_01 and Hair_m_02, with HairValue reading "3".